Creating a secure USB stick can take down the whole program. If something throws while the stick is being written, for example when the stick is pulled out mid-copy, the process ends instead of the creation just failing. If the worker finishes very quickly, the UI can hang.

The list sort also treats equal entries as unequal. The log line for a bad JSON reply on ChangeSecureUSBInfo leaves out the reply itself.

A failed creation should fail cleanly and be logged. Equal rows should sort as equal. The log should show the offending JSON.

The creation runs StartCreateSecureUSB on a background thread with no exception handling. An exception there is unhandled on a worker thread, which terminates the process. I want to wrap the call in a try/catch that writes the message to refLog as an error. The body of the polling loop that follows needs a look to confirm that the UI then sees a failed creation rather than waiting on progress that never comes. The wait before that loop spins on !IsAlive. If the thread starts and finishes, or throws, before the first check, IsAlive is false for good and the UI thread spins forever. Checking the Unstarted bit of ThreadState waits only until the thread has actually started, and a thread that has already stopped does not hold it. I'm keeping the busy-wait shape rather than switching to a signal, because the existing Thread.Sleep(1) and polling loop are built around it.

The column comparer maps the final compare result to 1 or -1, so two equal keys report -1 whichever way round they are compared. That is an inconsistent ordering for the list's sort. Math.Sign keeps the sign, including after the descending negation, and gives 0 for ties.

In ChangeSecureUSBInfo, the format string is passed szResult but has no placeholder, so the JSON is silently dropped. I'll add a {0} to the message.

Other parts of the program change alongside this: a failed or cancelled format ends the creation, and exceptions from GetListUSB fail the search instead of escaping. A test should check three things. A creation whose worker throws is logged and does not end the process. A worker that completes immediately does not hang the wait. Equal sort keys compare as 0 in both orders.